The user details form only lets details be sent once the terms and conditions are accepted. Since it submits personal information, it should depend on the privacy policy instead. Agreement type names across the code are also being brought into one consistent naming style.

Right now both branches of the submit logic set agreementAccepted by asking AgreementManager.IsAgreementAccepted about TERMS_AND_CONDITIONS. If that returns false, nothing is sent or written and the form stays open. That check guards the wrong agreement. A user who accepted the terms but not the privacy policy can still push personal details to the service. I am switching both calls to the PrivacyPolicy type. The enum is being reworked elsewhere, with EndUserLicence becoming EndUserLicenseAgreement in the connection code, so I will point both branches at the new value rather than fix one and leave the other.

The comment above the first check still talks about "terms". I should probably reword it so it does not mislead. I also need to search the project for any remaining references to TERMS_AND_CONDITIONS or EndUserLicence that would break once the enum changes.

Tests should pin down three things:
- In each branch, an unaccepted privacy policy means no service call, no write, and the form stays open.
- Acceptance lets the submission go ahead.
- Accepting only the terms is no longer enough.